The bonus calculation in TimeEventsManager is hard to follow because its two working arrays are called _tmpStrArr_1 and _tmpStrArr_2. A reader cannot tell which one holds the list of purchased players and which holds one player's split data. Both are indexed many times across the three perk checks, so the confusion adds up. The manager and gambler bonus code should read clearly, with names that say what each array holds. Behaviour must not change: the same inputs should still give exactly the same BonusForManagers and BonusForGamblers values.

Right now the bonus routine resets BonusForGamblers and then splits DAO.PurchasedPlayers on DAO.char_separator, dropping empty entries, into _tmpStrArr_1. For each id in that array it fetches DAO.GetPlayerData, splits it the same way into _tmpStrArr_2, and checks three perk slots. The perk type sits at indices 7, 9 and 11, and the perk level at 8, 10 and 12. A MANAGER perk adds the matching entry of managerBonusesData times the length of the purchased list to BonusForManagers. A GAMBLER perk adds the matching gamblerBonusesData entry to BonusForGamblers.

The logic works. The problem is that both arrays have opaque names. "_tmpStrArr_1.Length" turns up inside every manager case, right next to "_tmpStrArr_2[8]", and you have to scroll back to the assignments to learn that one is the purchased-player list and the other is a single player's record. Mixing them up when editing this code would be easy and hard to spot. So I want the names to carry the meaning: _purchasedPlayers for the split list of owned player ids and _playerData for the fields of the player being examined.

I could go further. I could turn the arrays into locals, or fold the three near-identical perk blocks into a loop over the slot offsets. Both would be reasonable. But each one changes structure, and the goal here is only readability without any chance of changing behaviour. A straight rename keeps every index, every comparison and every switch case exactly as it is. That makes it easy to check that nothing else moved. Restructuring can come later as a separate step. I am keeping them as private fields for the same reason.

I need to look at what else depends on these names. The fields are private, so only this class can reference them, but I still need to search the class for any use outside this method. They have no serialization attribute on their declarations, so Unity probably does not store them in scenes or prefabs, and renaming should not lose any inspector data. That is worth a quick check in the editor anyway. The fitness notification code uses similar single-letter names, k and m, for the missing fitness and the minutes until full fitness. That is the same kind of cleanup, so renaming those to say what they hold fits alongside this.

The edge cases stay exactly where they were. An empty purchased list still skips the loop. A player record with fewer than thirteen fields would still fail on the index reads. Perk levels outside "1" to "3" still fall through to the default branch. None of that moves, and I should not quietly "fix" any of it as part of a rename. The code multiplies each manager bonus by the total number of purchased players rather than by one. The rename makes that easier to see, but deciding whether it is right is a separate question.

A test should pin down the outputs rather than the names. Set up a few purchased players whose data puts MANAGER and GAMBLER perks of various levels in each of the three slots, and include at least one slot with an unrecognised level. Then assert that BonusForManagers and BonusForGamblers come out at the same values as before the rename. A single-player case and a multi-player case together would confirm that the multiplier still uses the purchased-list length.